The object-management classes store and pass around an integer named as a slot number, yet every value it feeds into is a session handle: C_FindObjectsInit, C_FindObjects, C_FindObjectsFinal, C_CreateObject, C_DestroyObject and C_GetAttributeValue all take a session. The misleading name runs through the object collection, the CryptokiObject base and every key, certificate, data and hardware-feature subclass. It invites callers and maintainers to pass a slot ID where a session is required. Rename it throughout so that the code says what it means. Behaviour must not change.

In CryptokiObjects, the constructor takes an int called nSlot and stores it in m_nSlot. Find, Create and Destroy then pass that value as the first argument to C_FindObjectsInit, C_FindObjects, C_FindObjectsFinal, C_CreateObject and C_DestroyObject. It also goes to CryptokiObject.CreateObject, which hands it to C_GetAttributeValue. In PKCS#11 all of those calls take a session handle, not a slot ID. The value is a session handle in practice. Only the name is wrong, and it misleads anyone who reads the constructor signature.

The fix is a pure rename, from nSlot and m_nSlot to nSession and m_nSession. It applies to CryptokiObjects, to the CryptokiObject base (its field, constructor and the static CreateObject with its doc param tag), and to every subclass constructor that forwards the value to its base. That covers Data, Certificate, SecretKey, DomainParameters, HardwareFeature, Clock and the RSA, DSA, DH and EC key classes. I also rename the region comment in CryptokiObject. I am not adding a wrapper type or changing the int. A distinct session type would make the compiler reject a slot ID, but it would touch the managed interface and every caller. The stated goal is clarity without any change in behaviour.

Several things still need a look. AttributeSet receives the same value and probably has its own nSlot parameter and field, which should be renamed to match. The same goes for the CreateCertificateObject, CreatePrivateKeyObject and CreatePublicKeyObject helpers. The code that constructs CryptokiObjects, probably a Session class, needs checking to confirm it really passes the session handle and not a slot. If it passes a slot, that is a real bug and separate from this rename. Named-argument call sites inside the assembly would break on the parameter rename. The constructors are internal, so outside callers are not affected.

No behaviour changes, so existing tests should pass untouched. A useful test drives Find, Create and Destroy against a mock INCryptokiMngd and asserts that the handle given to CryptokiObjects is the one received by every C_* call. That includes the C_FindObjectsFinal cleanup paths when C_FindObjects fails or CreateObject throws.